The monster summon-cloning and story-stage aiming code in MonsterLogic no longer builds against the current project definitions. It needs to compile again and keep behaving the same: clones still get the monster's data, and story stages still aim toward the player.

When a monster summons a copy, the code passes mMobData by ref into MainManager.AddSummonPCToStage and then copies the original's position and rotation onto the clone. Later it checks whether MainManager's stageType is Common.StageType.Adventure and, if so, takes the direction from the local player's position. Both names probably no longer fit what the rest of the project declares. The field is probably named mobData now. Stage types are probably plain constants now, so the old enum comparison either no longer resolves or no longer has a matching type. Other parts of MonsterLogic are failing in the same way, with LogicState, an NUID string comparison, an argument to LookAtTarget and float casts, so I'm treating this as a build repair and not a redesign.

I'll pass mobData and compare against CONSTANTS.STAGE_TYPE_STORY. Because the argument is passed by ref, mobData has to be a field or local and not a property, and I still need to confirm that. I also need to confirm that the story constant means the same stage that Adventure used to mean, so the player-direction branch still runs where it should. To test this, the project has to compile. Then a summon should produce a clone that carries this monster's data and sits at the same spot and facing, and in a story stage the direction should be taken from the player.